The card button in the cart popup (CChangedCard) only opens a list for choosing or adding a saved card. The customer never pays from there. The button should open the Culqi card payment popup for the order total including shipping, and the result should still come back to the cart.

Right now CChangedCard pushes PP_PopupTarjeta in TypeListTarjeta.SelectedCompraProducto mode and passes this view model in, so the popup can call RefreshData with the chosen card. That flow only selects or adds a card and charges nothing. The fix is to push PP_PagoCulqi instead, with this view model, NuevoPedido.PrecioTotalConEnvio and TipoPasarella.Producto. The amount is the total including shipping, not the subtotal, and the gateway type marks this as a product purchase. I keep the view model as the first argument, which probably lets the payment popup call RefreshData with the card it ends up using. That keeps the existing callback path instead of adding a new one. I also update the doc comment.

I should check how PP_PagoCulqi reports success so the cart actually gets the card back. The test for this flow changes too: instead of adding a card through PP_PopupTarjeta, it should mark the order as paid on the fake server, run CChangedCard, and confirm the card comes back to the cart.